When "Add to Contacts" is used on a sender who is already a contact, the saved entry gets overwritten with only the name and address from the message. If the editor is then cancelled, the contact is deleted. A known contact should keep its other fields and survive a Cancel.

Right now the handler builds a fresh contact cC holding just the display name and email. It passes that to Contacts.UpdateContact, so an existing entry under the key sDisplayname & sEmail is probably replaced wholesale, and fields like strHint are lost. Then, if EditContact(sKey) returns false, it calls RemoveByKey unconditionally. That means cancelling the editor deletes a contact the user had before. I want to check with Contacts.ContactExists before touching anything. I'll switch to Contacts.AddContact, which should leave an existing entry alone (I still need to confirm AddContact does nothing when the key exists). I'll only remove the contact on Cancel when it wasn't known beforehand.

Keeping UpdateContact and merging fields by hand would duplicate contact logic here, so I'm not doing that. The test should cover a few cases. A new sender is kept after Save and dropped after Cancel. A known contact with a custom strHint keeps that hint after Save and also after Cancel.